In PauseMenu, the handler that opens the puzzle preview popup keeps the new instance in a one-letter local, `p`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

Right now the handler plays the button sound and sets `pressed`. It instantiates `InfoMenu` into a local `p` and gets its `PuzzlePreviewPopup` to set `puzzleId` and call `Init()`. Then it parents `p` under this object, copies this object's position, resets the local scale to 1, enables `overrideSorting` on its `Canvas`, and starts `enableClicking`. Nothing there is broken. The trouble is that `p` hides what the object is. The same short-name pattern shows up in other scripts being tidied alongside this one: `xx`, `val1`, `arr`, `f1`.

I'll rename `p` to `popup` everywhere it is used in this block and leave the statements and their order alone. I'm not pulling this into a helper or restructuring the method. That would mix logic changes into what is meant to be a pure readability pass. The variable is block-local, so nothing outside the method can depend on the name. The check is simply that the project compiles and that opening the preview from the pause menu behaves exactly as before.